The race tests overlap. The jobs suite has its own pause test and crash-and-revive test, and these cover much of the same ground as the rules suite. The rules pause test never checks that pausing shows the pause ad, or that enemy cars freeze and then drive on again. The rules crash test gets its second life by setting the player's blood by hand. It should use the car that really has two lives.

Today the pause test in RaceRulesTest checks the game state, the panels, the navigation time and the HUD clock. It says nothing about the "gamepause" ad or about enemy cars. The jobs suite's Job18 did check both of those, and I want that coverage in the rules test so the duplicate can go. After pausing I'll check that the ad count for "gamepause" is one. I'll take the first object tagged "enemy" and note its position. After half a second of paused running it must not have moved, and after continuing, its z must be greater than before. Checking only z is probably enough: enemies drive forward along z, and lane changes shouldn't make that test flaky.

For the crash test, setting Car.playerBlood to 2 on the default car only fakes a second life. The real case is car 2, bought with gold sent in from the Android side. Job17 had a private RaceWithSecondCar helper for this. That helper is moving up into RaceTest as a protected method, and the move drops its trailing "axis 1" and "run 0.1". So I'll call it here and assert that blood starts at 2, rather than assign it. The test then runs one second as before. I should still check whether the test needs the throttle the dropped steps used to supply.